In the client's clock sync, the value read from the server is held in a local called `timestamp`. That name sits too close to the `Timestamp` class it feeds and says nothing about where the value comes from. The local should be named so it plainly reads as the server's clock, and the logs and comment should follow.

The sync reads a double from the stream and then a four-byte int ping. It sets `Timestamp.Timer` to the server value plus `ping / 2000d`, which is half the round trip converted to seconds. Right now that double lives in `timestamp`, which next to `Timestamp.Timer` reads almost as if the timer were assigned to itself. The comment above the read already calls it the server clock, so `serverTime` fits. I am only renaming. The arithmetic, the read order, the busy-wait on `server.Available` and the log prefix text "timestamp " all stay as they are. The worked example in the comment (ping 40 gives +0.02) should name the new local.

The server side has the same kind of problem with vague locals. There `buffer` holds the earliest result and `flag` controls the listen loop, and I am renaming those to `fastest` and `listening` alongside this. Nothing outside the method refers to this local, so no callers are affected. Behaviour does not change. If a test exists at all, it would only confirm that the computed timer still equals the server time plus half the ping in seconds.